The service clients clutter every failure branch with a throwaway local that only holds the method's label string before passing it to the exception helper. Across RequestServicesClient and its sibling clients, this boilerplate adds noise without meaning. The error paths should read as a single direct throw while producing exactly the same exceptions and labels as today.

Right now, in CancelRequestAsync, ConfirmRequestAsync and RejectRequestAsync, a non-success response leads to assigning a string like "RequestServicesClient.CancelRequestAsync()" to functionName and then awaiting CreateServiceClientExceptionAsync(response, functionName) and throwing the result. The local exists only to be passed once, so I'll inline the literal into the call. It's the same pattern across the Account, Mobile, Member and Questionnaire clients, and there I keep the existing comments next to the throw and leave the typed overloads untouched. While I'm in those files I'll also drop the redundant AsEnumerable() calls passed to FormUrlEncodedContent, since a Dictionary is already an enumerable of key-value pairs.

I'm not introducing a nameof-based or caller-member helper: the labels include the class prefix and parentheses, and changing how they are formed could alter message text that callers or logs depend on. Keeping the exact literals means behaviour stays identical. The check worth pinning is that each failing call still yields an exception carrying its precise label string.